A co-op (multi mission) guest who finds no open room to join is not refused: the game sets no dialog and keeps connecting. The guest should get the same "The room does not exist." message as a friend battle guest, and connecting should stop.

Today AutoRoom in the multiplay manager handles only non-league lobbies. When a guest's room list has no open room matching connectLobby, it sets lastLeaveCause to NotExist and returns. Nothing stops the connection or shows a dialog, so the guest probably stays on the connecting page. The friend battle guest already gets this refusal, but from UIManager.LeagueFriendBattleLobbyGuest. That method checks notFountTargetRoom and lastLeaveCause >= Full, calls SetUpdateCallback(null) and ConnectStop, then shows FailedJoinRoom.

Copying that block into the co-op path would leave two copies. Instead I want one stop-and-tell helper in the manager that both cases use. The league guest check moves into AutoRoom under the same JoinedLobby and isFailed guard, limited to friendBattleMatchingMode Guest, and UIManager drops its copy so the dialog cannot appear twice. I still need to check that the league check fires just as reliably under that guard as it did in the UI callback. The co-op refusal passes no callback, so confirming the dialog only closes it. A test should show the message, the connecting page off after confirming, the client Disconnected, and no errors, with the friend battle guest tests still passing.